The cross-field checks in the protocol form build their input, the values of the fields a rule names plus the special values lwyb, lwybA, lwybB, plusminus, plus, minus, naklad and naklad%, inside lastValidation itself. Other checks now need the same values for a rule. Some of them run without user interaction, where a naklad conversion error must not open a message box. Any check should be able to gather a rule's fields with exactly the current behaviour, and choose whether conversion errors are shown or suppressed. The interactive last validation must keep working as it does today.

Today lastValidation loops over each validator in lastValidators and, inline, walks getFieldsCount names via getNameField. It adds a pair for every panel control found by that name, then a pair for each named variable that matches. Two branches go further. "naklad" strips the percent sign and, for a two-digit value, computes lwyb times the integer result of 100 divided by the number, inside a try that shows a MessageBox on failure. A one-digit value does the same computation without a try. "naklad%" passes the raw one-to-three-character value. The gathered list then goes to the validator.

The problem is that this gathering is tied to one caller. Other checks on the form are probably moving into separate partial-class files, and something there needs the same name/value list for a ValidationPatern. I could duplicate the loop, but it has quirks: a name matching both a control and a variable is added twice, a three-digit naklad adds nothing, and integer division truncates. A copy would drift. So I am extracting the loop into a private method on the form that takes the rule, the panel and a flag that suppresses the message boxes. lastValidation calls it with the flag off, so its output and its pop-ups stay exactly as they are.

I am keeping the method on the form rather than moving it into ValidationPatern. It reads form state, namely lwyb, lwybA, lwybB, plusminus, plus, minus, naklad and the panel's Controls. Pushing all of that into the rule class would mean passing a bag of values around for no gain. A flag is simpler than a callback for reporting errors, since the only choice a caller makes is whether to show the box. The message text still says "ProtocolForm.lastValidation". I am not renaming it in a pure extraction.

On edge cases, the quiet flag only affects the two caught paths: the two-digit naklad branch and the naklad% branch. The one-digit naklad branch has no try, so "0%" or a non-numeric lwyb still throws out of the helper whatever the flag says. A quiet caller needs to know that, or guard the call itself. A null control lookup still falls through to the variable checks. The duplicate entries and the missing entry for three-digit naklad are reproduced as they are, so lastValidation is unchanged. I do not want to alter what validators see while restructuring. The explanatory comments move with the code.

With the loop gone, lastValidation still declares lastTextBox and lastcount, which may now be unused there. That needs a look, though it is harmless. I am also dropping the using directives for Kalkulator1.domains and Kalkulator1.middleware. ValidationPatern now lives in the Kalkulator1 namespace, so nothing left in this file should need them. I still need to confirm by building that no other type in the file came from those namespaces. Any new caller in the other partial files should pass true for quiet only where a pop-up would be wrong.

A test should pin down that lastValidation passes the same lists as before for a rule naming panel controls, each named variable, naklad at one, two and three digits, and naklad%. It should cover a name that is both a control and a variable, which must appear twice. With quiet set, a two-digit naklad that fails conversion, such as lwyb being non-numeric, must add no entry and show no box. A one-digit "0%" must still throw.